The jump button's two handlers in ClickListeners are misspelled as "JumButton…" rather than "JumpButton…". They sit beside correctly spelled members such as the JumpButton field and the pause handlers, so they are easy to mistype and hard to find by searching for "Jump". Please correct the spelling of both handlers. Touch input and the space key must keep working exactly as before: jump on press, and the wolf sound on release.

Today, in ClickListeners, Start-time setup subscribes two public methods to the DialogButton on JumpButton. JumButtonClickListener goes on TouchDown_Click_Event. It starts a jump only when StaticVariables.isBullJumping is false, isHorseMoving is true and game_Pause is false. JumButtonUpClickListener goes on TouchUp_Click_Event and plays the WolfSound AudioSource when effects are on. The space-key handling in the update loop calls the same two methods directly, passing JumpButton as the sender, so keyboard and touch share one code path. The only problem is the dropped "p" in both method names.

The fix is a plain rename of both methods, with every reference in this file updated to match: the two event subscriptions and the two space-key calls. I am not adding thin wrappers or keeping the old names as aliases. That would leave two names for one behaviour and keep the typo alive. Signatures stay the same (one GameObject parameter), so both still match the DialogButton event delegates. The bodies don't change, so the jump conditions and the release sound behave exactly as before.

The risk is references I can't check from this file alone. The methods are public, so another script could call them. If any Unity event were wired to them by name in a scene or prefab, it would break silently after the rename. I still need to search the project for "JumButton" before I'm done. To test, press and release the on-screen button and the space key, and check that the jump starts only under the three conditions and that the wolf sound plays on release.